When an AUTOSAR domain object is deleted, its subtree is supposed to be cleared recursively by calling DeleteChild(null) on it. Today that call clears only the first member (for example ShortNameFragments), so LongName, Desc, AdminData, Annotations and the other children stay attached as live objects under a deleted parent. A null argument should delete every child. Deleting a specific object should still detach only the member that holds it.

DeleteChild first marks a non-null target deleted, calling DeleteChild(null) on it so that its descendants go too. It then tests each member in turn with "objectToBeDeleted == null || member == objectToBeDeleted". Every branch ends in an unconditional return, so with null the first test passes, ShortNameFragments is cleared and the method exits. The recursion that is meant to empty the whole subtree stops after one member. The doc comment even describes this, saying that only the first branch runs. Some sibling classes chain the tests with else-if instead of return, and that has the same effect.

The fix I want keeps the shared "null or match" conditions and makes each early exit apply only when the argument is non-null. A specific object then still leaves after its one matching slot, and null falls through every branch. I prefer this to splitting null into a separate loop over all members, because that would repeat the member list. The last branch, VariationPoint here, needs no guard. The same pattern shows up across many implementation classes, so each of them needs the same edit and its misleading comments rewritten.

A test should call DeleteChild(null) and check that every member is null or empty afterwards. It should also delete a single child and confirm that the sibling members are left untouched.